UserAuslegungItem refers to the footer description label, the total-power label and the MV2-to-PV cabling picture box under descriptive names, but the designer only has the generic controls for them. The build should compile and those parts of the layout item should behave correctly again.

The partial class UserAuslegungItem already wraps generic designer controls in readable ReadOnly properties; lblMV, for example, returns LblKopf3. Other partial code in this class probably uses the names lblDescription, lblSummenleistung and picVerkabelungMV2bisPV, and no member with those names exists yet. The footer row that holds the description and the total power is LblItem22_Spalte and LblItem11. The picture box for cabling from MV2 to the PV strings is picStufe45, the same control the cable-drawing code now paints on after the move from pic_stufe45 to picStufe45.

I follow the existing pattern and add thin getter aliases, one per control. Renaming the designer controls themselves would touch generated code and every other caller. The types must match the controls: LabelLanguage for the description, Label for the sum, and Galnelio PictureBox for the picture. Which callers use these names still needs a check. A test should confirm that each alias returns the same control instance.